The view models that start background work (adding watch tables, adding and ending sparring sessions, ending watch tables) use local names like `asd`, `a`, `bm`, `logger`, `resualt` and `results`. These say nothing about what they hold, and one is misspelled. I want the names to state their purpose, consistently across these view models, with no change to behaviour, so the code is easier to read and maintain.

In this view model, the add-watch-table logic casts `para` to `BilliardsBabyModel` as `bm`. It uses it for `BabyBll.IsExist` and `BabyBll.AddRecord` against `CurrentBallTableModel.OrderId`. Both command handlers wrap the call to `AddWatchTableRec` in an `Action` named `asd` and run it with `BeginInvoke`. One handler casts `para` to `BilliardsBabyModel` inside the lambda before passing it on. The other passes `para` as is. I'll rename `bm` to `baby` and both actions to `addAction`. The two handlers should then call `AddWatchTableRec` the same way, passing `para` directly. `AddWatchTableRec` already casts `para` itself, so the cast in the lambda is redundant.

The one edge case is a `para` that isn't a `BilliardsBabyModel`. The invalid cast would then fail inside `AddWatchTableRec` instead of in the lambda. Both run on the same thread-pool thread, but I still need to check whether that cast sits inside any error handling. The sibling view models get the same treatment. `logger` becomes `endAction` and `resualt`/`results` become `isEnded`, since they hold the end result. In `Training`, `a` becomes `addAction` and the `selectedMaster` temporary is inlined into the `AddMast` call. Nothing observable should change. A test should confirm that both add entry points still add exactly one record and still report an already-existing baby.